The camera-orbit code in ThumbSlider is hard to read. Three methods compute the orbit position of rotationTarget: forceXRotate, the drag handler and the one after it. They use cryptic local names like tb, r4 and iw, and forceXRotate copies its argument into a throwaway local before using it. Anyone tuning the drag sensitivity or the orbit math has to decode what each variable means. I'd like these locals to have descriptive names and the redundant temporary to go away. Behaviour must not change: same rotation, same clamping, same positions and orientations for the camera target.

Three places in ThumbSlider repeat the same orbit calculation. forceXRotate, the method that follows it, and the drag handler all fetch the view location from levelSettings.getViewLocation() into a variable called tb. They then rotate displacement about the Y axis by viewRotation into r4, and set rotationTarget.position to tb + r4. The drag handler also computes iw as the screen width over the screen height, which is really the aspect ratio. It scales dragDelta by that factor in both the limited branch (limitAngle*2/Screen.width) and the unlimited branch (520f/Screen.width). forceXRotate assigns deg to a local currentRotation and then assigns that to viewRotation, which adds nothing.

The problem is only readability. The names tb, r4 and iw say nothing about their meaning, and the extra local in forceXRotate suggests some transformation that isn't happening. I'll rename tb to viewLocation, r4 to rotatedDisplacement and iw to aspect, and in forceXRotate assign deg straight to viewRotation. The code also invites pulling the three-line position block, plus the rotation line, into a shared helper, since it appears three times. That's probably worthwhile later, but it changes the class's shape and would need a name and signature decided. I'm keeping this a pure rename so it's trivially reviewable. The drag handler's own currentRotation stays, because it holds the computed delta and is used in the sum.

Nothing observable should move. The expressions are identical apart from names: the same Quaternion.AngleAxis about (0,1,0), the same displacement and captureRotation. The clamping to ±limitAngle is unchanged, and so is the ±360 wrapping with its strict > and < comparisons. The (float) cast on Screen.width still makes the aspect a float division. The new names are local to each method, so I need to check they don't shadow a field with the same name, such as a viewLocation or aspect member. If one existed, the declaration would hide it in that scope rather than break the build.

No other code needs to change because no public signature changes. A test should pin down that forceXRotate(deg) sets viewRotation to exactly deg. It should also check that rotationTarget ends up at the view location plus displacement rotated by deg about Y, with rotation equal to that Y rotation times captureRotation. For the drag path, fix the screen size and check that a given drag delta produces the same viewRotation as before. Do that in both the useLimit case, including clamping at ±limitAngle, and the unlimited case.